The native-structure base class has become noisy. Every place that computes a pointer into the structure's buffer (writing and reading strings, writing and reading byte strings, and fetching a pointer at an offset) wraps the buffer pointer in a cast to the type it already has. This adds clutter, hides the simple "base plus offset" intent, and trips compiler and analyzer warnings about redundant casts. I want these helpers cleaned up with no change in behaviour, as part of a wider tidy-up of the interop layer.

In each of these helpers the code casts `ptr` to IntPtr, calls ToInt64, adds `offset`, and wraps the result in a new IntPtr. The helpers are the ANSI/wide string writer and reader, WriteBString, ReadBString, and the pointer-at-offset accessor that throws "Cannot read structure: offset plus length is out of bounds." Since `ptr.ToInt64()` is enough to do the arithmetic, `ptr` is probably already an IntPtr. If so, the cast does nothing, and the only problem is readability and redundant-cast warnings.

I could pull the offset arithmetic into a small shared helper. For a pure cleanup, though, I would rather just drop the cast in each spot and keep the ToInt64-plus-offset form. It stays 64-bit wide on both pointer sizes, and nothing about bounds handling moves. The Size clamping in the readers stays as it is: length is reduced to Size minus offset, and an empty string or empty array comes back when length is zero. The out-of-bounds throw in the pointer accessor also stays. The same sweep covers related files. It removes redundant casts around ReadByte and the IpReleaseAddress/IpRenewAddress results, deletes an unused local in the IP_INTERFACE_INFO constructor, and swaps inline literals for named constants such as DATE_OFFSET and MAX_ADAPTER_ADDRESS_LENGTH. I still need to confirm that MAX_ADAPTER_ADDRESS_LENGTH is 8 so posIndex does not move.

No behaviour should change. Tests should round-trip ANSI and wide strings and byte strings at non-zero offsets. They should check that reads past Size are clamped and that a zero length gives "" or an empty array. They should also check that the pointer accessor returns base plus offset and still throws past bounds.